Accepting a clan invitation sometimes fails right after the join call. The code looks the player up among the clan's members to read their rank before the join has taken effect. Accepting should work reliably and leave the player as a member exactly once.

Right now, accepting an invitation calls UnirseAlClan with OnClanUnido as the callback and sets the local IdClan straight away. It then calls _clan.GetMiembroPorId(Usuario.GetInstance().Id) to read Rango and passes that rank to AgregarJugadorLocal. The comment admits the weak point: the lookup has to find the player in the freshly loaded clan, or reading Rango fails. An invited player is probably not yet in the member list, so the lookup returns nothing and the rank read breaks. Even when it works, the player is added a second time.

I'll drop the lookup and the local add, and let the join itself add the player to the members. I'll keep the early IdClan assignment, the message deletion and the removal from the mailbox, so only one invitation can be accepted. I still need to check that UnirseAlClan or OnClanUnido really adds the member with the right rank. A test should accept an invitation to a clan that does not list the player and confirm there's no failure and exactly one member entry.